The names used for a parsed locator step are inconsistent. The catalog's step parts are called verb and argument, while locator candidates and the recorder's live locator code speak of a kind and a value. The recorder now builds Playwright locators at recording time, and those must behave exactly like the C# Playwright code we generate. Keeping two vocabularies for the same idea makes it easy for the two to drift apart. The step parts should use one naming throughout, with the generated C# output unchanged.

Today `Chain` in the C# Playwright writer walks `CatalogModel.Steps(c)` and switches on each step's `Verb`, passing `Arg` into the matching call. "role" goes through `Role`. "label", "placeholder", "text", "altText" and "title" become exact-match getters. "testId" becomes `GetByTestId`. "xpath" is made relative through `CatalogModel.RelativeXPath` and wrapped in `Locator("xpath=...")`. "hasText" becomes a `Filter`, and anything else falls back to a plain `Locator`. The recorder's new live builder splits chained and filtered values into `(kind, value)` pairs and applies the same mapping, so the step naming is moving to `Kind` and `Value` to match. That also matches `LocatorCandidate.Value`. Once the step type exposes `Kind` and `Value`, this writer no longer compiles against the old names and has to follow.

I am only renaming, not restructuring. I could also route the writer through the live builder's splitting logic, but the writer emits source text and the recorder builds `ILocator` objects. They share semantics, not code paths, so the mapping table stays here. Every branch keeps its string and output exactly. That includes the `Exact = true` options, the absence of exact on `GetByTestId`, the `xpath=` prefix with relative XPath, and the default to `Locator`. I should still check other writers and any callers that read the step's old members, since they probably need the same rename. I should also check that the step definition in `CatalogModel` is what actually gets renamed.

A test should pin down that generated C# is byte-identical for each step kind, including the fallback. It should also cover a chained and a filtered candidate. Ideally a parity test checks that the writer's chain and the live builder's locator agree on the same candidates. That covers the XPath edge cases of "/html" and paths under "/html/", and a role with and without a name.